WorkoutInterval has redundant casts in its constructor and in the percent setter that add visual noise and suggest a conversion is needed when it isn't. Part of a readability pass: the code should read cleanly while keeping interval length rounding and the percent-to-fraction conversion exactly as they are.

In the constructor, lengthMinutes is already declared as a double, so casting it to double before multiplying it into ticks does nothing. In the percent setter, value is divided by the double literal 100.0. That promotes the result to double whatever numeric type other than decimal value has, so integer division can't happen and the cast adds nothing there either. The casts only make a reader wonder what conversion they guard against. I'm dropping them rather than adding comments to explain them, since the arithmetic already says what it does. The same pass is renaming unclear locals and removing pointless temporaries elsewhere.

Behaviour must not change. Math.Round on the tick count still sees the same double product. The later half-second rounding step and its comments are untouched. The setter still stores 85 as 0.85, and both RaisePropertyChanged calls stay as they are. Tests should pin down a few things: a 1.51-minute interval still comes out as 91 seconds, a leftover of 500 ms or less is kept, and setting the percentage to 85 stores 0.85 and raises both notifications.